The V3_5 scan message converter's ToMessage still accepts the SequenceScanLibrary CommonLibrarySetting. The other scan-version converters take the SequenceGeneralBrowserLibrary CommonLibrarySetting. V3_5 should take that shared type too, so that callers can pass one settings object to every version.

Right now the static ToMessage in MessageScan.V3_5.Convert takes DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It returns the MessageScan3_5Library type of the same simple name, and the comments say only LogInfo and CheckDataInfo are carried across. The sibling converters for V2_0, V2_1, V3_0, V3_1, V4_0, V4_5, V4_6, V4_10 and V4_12 now take the SequenceGeneralBrowserLibrary type. A caller holding that type would not compile against V3_5, so V3_5 has to move with them.

The signature already uses a fully qualified name, so I only need to swap the namespace on the parameter. Adding a using or an alias would be pointless, and it could clash with the message library's type, which has the same simple name. The body probably copies LogInfo and CheckDataInfo by name. The new type still needs a look to confirm it has those members with compatible types, and any field list or generic CopyTo arguments in the body must name the same type. Callers of V3_5's ToMessage also need a look. A test should convert a setting with LogInfo and CheckDataInfo filled in and check that both values come through unchanged.